The device-job tests still reach for a harness-owned PWS device that is set up before any server connects. The harness no longer works that way: its gateways start each test with no device behind them, and the gateway makes the device when a server first connects. This test file no longer fits, and its tests cannot prepare the device ahead of time. The PWS connect/refresh/disconnect test and the "commands to a port that is not connected" test should work on the device the gateway actually made. The password check must still be meaningful.

Today this file uses the harness field PwsDevice in two tests. The PWS test sets PwsDevice.Password to the PWS-4500 password before anything connects, so that the first Connect proves the manager logs in with the password of the model the page names, not the registered PWS-4400. The dropped-commands test checks PwsDevice for no recording and no clips. The harness now forgets both gateway ports in its constructor. It offers GatewayDevice(port) to look up the device the gateway made, and ConnectPws returns that device as a third element. PwsDevice is gone, so both tests have to change.

For the dropped-commands test the fix is direct. I destructure the device from ConnectPws and assert on its CapturerSim and StorageSim. The PWS test is harder, because no device exists to set a password on before the first connection. I could seed the gateway with a prepared device first, but that goes back to the pre-served arrangement the harness just moved away from. Instead I connect once with the device's default login. Then I fetch the device with GatewayDevice(GatewayPort) and use it for the refresh step, adding capturer-2 to it. After the disconnect I set device.Password to the PWS-4500 password and connect a freshly started manager to the same server. That second connection carries the check that used to live in the first: it can only succeed if the manager logs in with the password of the model the page names.

One thing still needs a look. This test registers the server at 127.0.0.1 on the page port, while ConnectPws now registers under its own loopback address. I am assuming the gateway on 127.0.0.1 at GatewayPort is the one this test's server goes through, so that lookup finds the right device. It should be confirmed. I am also assuming a second Connect with a new manager reuses the same device rather than making a new one, since the gateway only makes one on first use.